The keypad component test only checks that the keypad hides after a restart. The keypad should also close when the player moves on to the next level. Without a test for that path, a keypad left open across a level change could go unnoticed.

The existing test opens the keypad from its button, enters a wrong code that clears, and then enters the right one. After Escape it taps RestartButton, which checks that keyboard.isShowed is false after a restart. Leaving the level is never exercised, so the keypad's hide behavior on a level change is not pinned down. It probably depends on whatever reset or unload hook the level manager fires, and that still needs a look.

I'll extend the same test instead of adding a new one, because the fixture is already in game and the keypad reference is available. I'll put an explicit false assertion right after the restart. Then I'll tap the button again, assert that the keypad is showing, call LevelManager.Inst.CheckAndGoToNextLevel, and play a few seconds. I'll assert that CurLevel.id is 2, so the level really changed, and then that the keypad is hidden. The test name changes to match.